When a request gets no reply, such as opening a line after the session is closed, the sample shows whatever result the previous request returned. That is misleading. An unanswered request should report CTIR_NORESPONSE, so users can tell a timeout apart from a real answer.

Today m_CurrentResult is written only when a reply comes in. After SendData, the request function polls every 100 ms, up to 50 times, waiting for m_CurrentId to match its own id, for example OPEN_SESSION_ID. If the loop runs out, the function returns whatever m_CurrentResult already holds. That is CTIR_NORESPONSE only before any reply has arrived. After that it is the last reply's result, so a timed-out request looks like it succeeded or failed the way the earlier one did.

I'll reset m_CurrentResult to CTIR_NORESPONSE at the start of SendData. Every request goes through SendData, so one reset covers all of them, where patching each polling function would need many. The reset happens before the write, so a fast reply still overwrites it. It probably also applies when m_Socket is null, and there CTIR_NORESPONSE fits. The polling comment needs updating to match. A test should open a line on a closed session after a successful call and expect "= CTIR_NORESPONSE (-100)".